Inventory movements dated exactly on the start date of the open finance period are refused with the "earlier than the finance month start" error, though that day belongs to the open period. Movements on the start date should be booked, and only earlier dates refused.

Right now the date check fetches the open calendar through GetNowEffectiveFinanceCalendar and throws a BusinessException when financeCalendar.StartDate >= inventoryIO.EffectiveDate. A movement dated exactly on StartDate is therefore treated like one from a closed period. The error message itself says the date is smaller than ("小于") the start date, which is untrue in the equal case. The fault is the comparison including equality. The fix is to make it strict, StartDate > EffectiveDate, and to rewrite the comment so it says the start itself is valid. I leave the message text unchanged because it becomes accurate once equality is allowed. I am not touching the end of the period here. One thing still needs a look: whether EffectiveDate can carry a time part while StartDate is midnight. That affects only the equal-day case and the comparison handles it the same way either way.

A test should create a calendar starting 60 days back. It should ship on exactly the start date and assert that the stock drops. Then it should ship one day earlier and assert that the BusinessException message contains "小于当前财政月的开始日期".